The screen dump lists every visible text object, including ones placed far outside the visible area. The same line also appears more than once, for example when a shadow copy sits under a menu item. The dump should list only text a player can see, each line once, so tests can check it.

World.Screen collects every SkrivaObject whose GUI is visible (alpha above 0.05) and whose TEXT is not blank. It orders them top to bottom, then left to right. It drops exactly one kind of duplicate, by matching the name "menu_item_shadow". Any other shadow or copied label still shows twice. Text parked off-screen, which the game probably does to hide things, still shows up. Tests such as the title-screen check for "part two" read this output, so stray entries make it hard to trust.

The name filter only fixes the one case it knows about. I'll replace it with a general rule: Distinct on the formatted lines. I'll also add a position test against UnityEngine.Screen.width and height, with a 200-unit margin on every side, so text that sits near the edge or is partly cut off is kept. This assumes the label positions are in screen pixels. I should confirm that for world-space labels. Distinct keeps the first copy in sort order, so the top-to-bottom order stays the same. A test should check that a shadowed menu item appears once and that text moved far off-screen is left out.